The candy pool in EnemyAssistSpawnItemController is held in a field with a misspelled name, cadyDropList. It sits right beside the correctly spelled activeCandyDropList. The typo makes the pooling code harder to read and to search for, and it invites mistakes when someone pairs the free and active lists. The field should be spelled properly everywhere it is used. The pool's behaviour must stay exactly the same.

The controller keeps two lists of CandyDropScript objects. The private cadyDropList holds pooled, inactive candies, and activeCandyDropList holds candies in play. Start fills the free list with ten instances parked far off-screen. GetCandy takes the first free entry, or creates a new child from candyItemPF when the list is empty. ResetCandy moves a candy from the active list back to the free list and deactivates it. The only issue is the missing "n" in the field name. It is cosmetic, but it makes searches for "candy" miss one of the two lists. This belongs with the other naming cleanups: the delegate parameter now named enemy in the mini enemy controllers, duration in BCowController, and lastMgObj in ScreenRobotChickenController.

I rename the field to candyDropList and update its uses in the declaration, in Start, GetCandy and ResetCandy. I do not restructure the pool or merge the two lists, because the goal is a pure rename. The field is private and is not marked serializable in the visible declaration, so probably no inspector data depends on the old name. Other classes cannot reference a private field directly, though it is worth a quick search for reflection or string lookups. No logic changes. A test should confirm that a candy taken via GetCandy and returned via ResetCandy goes back to the end of the free list, and that the pool still starts with ten entries.